The ped-task and transport records in App.Reporting name SurrenderState, FollowState and EncounterTracker without qualification, so they probably resolve to the wrong types or fail to resolve. They need to match the state and tracker types the rest of the reporting code actually creates and checks, so the project builds and behaves consistently.

The task record declares `condition` as SurrenderState and `sequence` as FollowState, and the transport record declares `route` as EncounterTracker, all unqualified. Elsewhere in the reporting code the follow state is built as `new AmbulanceStates.FollowState(...)` and handed to `pedPool.AssignState`. The busy check tests `current is AmbulanceStates.FollowState`, and new transports get `route = new App.PhoneSettings.EncounterTracker()`. If the bare names point at other types, or at none, in this namespace, then assigning those instances to the fields either fails to compile or holds a type the rest of the code never checks for. The likely cause is an ambiguous or missing name.

I will fully qualify the three field types to the same namespaces the call sites use. That beats adding using directives, which could create fresh ambiguities for other names in this file. The fields stay as they are otherwise. I still need to check that anything else reading `sequence`, `condition` or `route` expects these same types. A test should confirm the project builds, and that a ped whose current state is the follow state it was assigned counts as busy.